Other code needs to know whether a given business partner (organisation) is based in a different country than our own organisation. Today there is no shared way to ask this. Without it, behaviour that depends on a foreign partner cannot be implemented consistently across the project.

This static helper class already wraps small SQL operations through SqlSelect, for example a non-query execution, and it also holds the menu-disabling helper DisableMenu. What is missing is a check that compares an organisation's country with the country of the own organisation, which is stored in lcs.organizace_vlastni. I will add a one-line predicate. It runs a scalar count: lcs.organizace is filtered by cislo_subjektu and joined to lcs.organizace_vlastni on the condition v.zeme <> o.zeme. The predicate returns true when the count is greater than zero. The organisation number goes in as a DbParameter rather than being concatenated into the string.

Edge cases. If o.zeme or v.zeme is null, the <> comparison does not match, so the organisation counts as domestic. The same happens for a nonexistent subject number. If organizace_vlastni ever held several rows, any differing row would make the result true. The call sites in other files still need a look. Tests should pin down three cases: same country gives false, different country gives true, and null or missing country gives false.